The status-text code in the users tree view casts Global.Text_BlackList, Text_Friend, Text_Stranger and Text_WaitForApproval to string when appending them. The casts add clutter without purpose. Remove them so the code reads cleanly while the displayed status text stays exactly the same.

The tree view builds a status suffix in bufferString from d.CanViewOnline. A value with the 4 bit set means blacklist, and the 2 bit adds friend. A value of 0 means stranger, 1 means waiting for approval, and 3 means friend. Each branch appends one of the Global.Text_* values with an explicit (string) cast. Those casts only make sense if the fields are not already strings. I still need to confirm in Global that Text_BlackList, Text_Friend, Text_Stranger and Text_WaitForApproval are declared as string. If they are, each cast does nothing and can go. If one is typed as object, dropping its cast would still compile, because string concatenation accepts object, but the result could differ, so that check matters.

This fits a wider pass over the project that drops redundant casts such as (int) int.Parse(...) and swaps magic numbers for named constants. I keep this edit narrow: the branch conditions, the order of appends and the " " separator between blacklist and friend all stay as they are. A test should cover CanViewOnline values 0, 1, 3, 4 and 6 and check that the resulting strings are unchanged.